Some ending-effect tests can pass without checking anything. An Assert.All over the cloned wallpaper patterns passes trivially when no wallpaper was ever spawned. The fade test also requires every part kind to fade back up with FadeUp, but callers only ever fade up sprite-with-text and GUI-texture parts. The tests should fail when nothing is spawned and should cover only behaviour the game actually relies on.

The wallpaper test waits 60 frames, reads the y position of "anim", counts BackgroundOne objects within 10 units of it, and then runs Assert.All over every "wallPattern1(Clone)" Wallpaper to check that each lies between -48.1 and 55 of that y. Assert.All over an empty collection passes, so a broken spawner would go unnoticed. I'll put an Assert.NotEmpty on the same query just before it, so the range check has to cover at least one instance.

The fade theory runs FadeDown over every part type and then FadeUp with InitIt(0.05f, 10, type, 0.5f, 0.8f). From the comment's list, types 0 and 1 are sprite-with-text and GUI texture, the only kinds callers fade up. I'd rather not extend FadeUp to the other kinds just to satisfy the test. Instead I'll return early when type > 1, right after the fade-down assertion, so every type still proves it fades to zero alpha and the down component is gone. I'll also reword the comment to match. Probably other test classes have the same empty-All pattern and need the same guard.